Looking up a name in a nested DataDictionary returns a parameter from an enclosing dictionary when the child lacks it. For example, a "Meas" dictionary answers "Input Port" from "System". Lookups should see only the dictionary's own entries, so missing keys show up and settings do not leak between levels.

Today, when a child dictionary is added to a parent, its Parent is set to that parent. SafeGetValue on the child then resolves a name the child does not hold by falling back to the parent. The test LookupFallsBackToTheParentDictionary pins this: meas.SafeGetValue<string>("Input Port") yields "RF" even though meas.Contains("Input Port", false) is false. The same test checks that SafeGet<IBooleanParameter> returns null for a string parameter. That implicit upward search is what lets values bleed across levels.

The second argument to Contains suggests another route: add a similar opt-out flag to the getters. That would still leave fallback as a silent default, so I would rather drop it from the lookup path entirely. The test above then asserts behaviour that no longer exists, so I delete it. Callers that relied on reaching parent values still need a look and should be changed to query the parent explicitly. A replacement test should pin that a child lookup for a parent-only name gives the default value, not the parent's.